The Sabre fare-penalty parsing no longer compiles against the shared penalty model. The penalty constructor's parameters have been renamed to match the property names used everywhere else (PenaltyCategory, PenaltyCondition, PenaltyType), but this parser still passes them by the old names. Please bring the Sabre code back in line with the current model so the solution builds again. Behaviour must not change: the same penalties should come out of the same fare text, with the same de-duplication and override rules. This blocks anything that depends on building the Sabre integration.

The parser walks fare-rule strings and turns them into penalty entries. For "NON-REF BEF DEP", "NON-REF AFT DEP", "NON-CHG BEF DEP" and "NON-CHG AFT DEP" it adds a NotAllowed penalty for the matching category and condition, but only if there is no penalty for that pair yet. For the "UP TO" forms it parses a MoneyValue from the rest of the string, adds a penalty typed WaiverOfValue when the amount is zero and ChangeAllowedValue otherwise, and if one already exists it replaces it unless the existing one is NotAllowed. A second routine handles "NONREF", "NEVOZVRATNIY", "NON-REFUNDABLE" and "NOCHGS" by adding NotAllowed penalties for both before and after departure.

Every one of these calls builds the penalty with a target-typed new and named arguments category:, condition: and type:, followed by the value positionally. The shared penalty type now names those parameters penaltyCategory, penaltyCondition and penaltyType, probably so they line up with the properties read back in the lambdas (x.PenaltyCategory, x.PenaltyCondition, x.PenaltyType). Named arguments bind by name, so the old ones no longer resolve and the build fails. The same model clean-up touches other constructors too, for example SystemError elsewhere now takes extra arguments, so this file is one of several call sites that need to follow.

I could drop the names and pass everything positionally, which would compile no matter what the parameters are called. I prefer to keep named arguments and just rename them: four arguments of which three are enums is exactly where the names guard against swapping category and condition silently, and the names here are what make the long lines readable. Rewriting the branches into a helper would also reduce the repetition, but that is a separate refactoring and I want this to be a mechanical rename that is easy to review. The trailing value argument stays positional; after named arguments this is allowed only because each name sits in its own position, and the renamed parameters keep the same order, which I should confirm against the model.

The edge cases are all about not changing meaning. Every call has to keep the same category, condition, type expression and value, including the conditional value.IsZero ? WaiverOfValue : ChangeAllowedValue and the null passed for NotAllowed entries. The Any and FirstOrDefault checks and the Remove-then-Add replacement stay as they are. The "AFT DEP" branches take their substring using the length of a differently spelled literal; since only its length matters I leave that alone as out of scope for a rename.

Beyond this file, I need to search the rest of the Sabre project, and any other supplier adapters, for penalty constructions that still use category:, condition: or type:, because the compiler stops each project at the first batch of errors and there may be more. Anything constructing SystemError with the old signature also has to be updated as part of the same model change, though that is handled elsewhere.

For tests, a few fare strings per branch should pin the output: "NON-REF BEF DEP" yields one Refundable/BeforeDeparture/NotAllowed entry with no value; "CHG BEF DEP UP TO" with a zero amount yields WaiverOfValue and with a non-zero amount yields ChangeAllowedValue; a later "UP TO" replaces an earlier allowed-value penalty but not a NotAllowed one; and "NOCHGS" produces both Change entries without duplicating existing ones. Asserting category and condition separately will catch any accidental swap.